Tidy up addEnergy in DataPlayer so it has no pointless code. The speed factor is declared with a placeholder value that is overwritten at once, and the charge log message divides the energy by one for no reason. This noise makes the energy logic harder to read. Behaviour, and the logged values, must stay exactly the same.

In addEnergy, velocidadDisparo is declared as 0f and then assigned 1f / (Data.WeaponLevel + (Data.WeaponLevel - 1) * 0.33f) straight after. The initial value is never read. I'll declare the variable and compute its value in one statement. The log call passes Energy / 1f. Dividing a float by one does nothing, so passing Energy gives the same text. This is part of a wider cleanup of redundant locals and initializers across the stage and cache code. The point is readability, not behaviour.

The comment warns that weapon level 0 gives a negative charge. That is a real edge case, but it is not mine to fix here. I'll leave the formula as it is, so the result stays identical for every level. The rest of the method stays untouched: the debug branch, Data.ChargedEnergy += Energy, and the format string with its P0 fill percentage. A test should check that for weapon levels 1 through 4, ChargedEnergy and the logged text are the same as before.